Saving the chart as an image ignores the format picked in the save dialog. Choosing "Bitmap" still writes something that is not a real BMP. The file's contents should match the chosen type, and neither the dialog nor the image should be left undisposed.

Today btnSaveImage_Click builds a SaveFileDialog with PNG and BMP filters, then calls Save on the result of _graphControl.GetImage() with only the file name. Image.Save(string) does not look at the extension. It probably writes the image's raw format, or PNG for an in-memory bitmap, so a ".bmp" choice gets mislabeled content. The dialog is never disposed, and neither is the image that GetImage returns, which is probably a fresh bitmap each time and holds GDI handles.

I'll pass an explicit ImageFormat chosen from sfd.FilterIndex. It is 1-based, so index 2 means Bmp and anything else falls back to Png. I prefer this to parsing the extension, because a user can type a name with no extension, or a different one. The dialog and the image each go in a using block, and ImageFormat needs System.Drawing.Imaging. A test should pin that picking Bitmap writes a file starting with the "BM" header and picking PNG writes a PNG signature.